When beams from several floors are merged into one drawing label, the bottom steel at the start, middle and end comes from whichever floor is read last. A lower value from a later floor can therefore hide a larger requirement on an earlier one. Top steel already keeps the largest value across the merged floors, and bottom steel should do the same.

The beam support scheme lists also have a naming problem. Any file whose name merely contains ".beamset" is copied and listed, and its scheme name has that text cut out wherever it appears. Only files that truly have the .beamset extension should appear, each named without that extension.

In the floor merge loop, the top values go through Math.Max against what beamText already holds. The bottom values do not. The PKPM branch and the other branch each assign beamText.botReinSt, botReinMid and botReinEnd straight from the current floor's BAst, for example BAst[0] and BAst[8] for start and end. Each floor overwrites the last. I could rewrite every assignment in both branches as a Max. The PKPM middle value, though, is already built as a maximum from several entries, and editing each branch risks missing one. It is simpler to copy the three bottom values into locals before the branch, let the branch work out this floor's figures as it does now, and then set each field to the larger of the old and new values. That leaves the per-floor logic untouched and covers both model types. On the first floor the saved values are whatever beamText starts with, which is the same assumption the top steel already makes.

For the scheme files, Name.Contains(".beamset") accepts names like "x.beamset.bak" or "a.beamsetold". Replace(".beamset", "") then strips that text from anywhere in the name, so the listed scheme name can be wrong and may not match any real file. I will compare FileInfo.Extension with ".beamset" and take the name from Path.GetFileNameWithoutExtension. This has to change in both places: the copy from the Support folder into BeamSet, and the listing of BeamSet. The match stays case-sensitive, just as Contains was. Backup-style files will now no longer be copied from Support, which I think is intended.

Tests should merge two floors where the earlier floor has the larger bottom steel and check that the start, middle and end values keep that maximum, for both PKPM and non-PKPM models. They should also check that "s.beamset" lists as "s", and that "s.beamset.bak" is neither listed nor copied.